When I assign a circuit number to selected loads on a panel, the tool writes only the bare number into the loads' circuit parameter. On site we label circuits with their phase too, such as "3Y", so people have to add the phase by hand and often get it wrong. I want an option to write the phase letter after the number, matching the row the slot occupies on the panel's schedule.

Today the assign-circuit handler creates one ElectricalSystem on the chosen panel and writes a value into the shared circuit parameter on each load. The existing test only checks that this value is not empty, so it cannot tell a bare "3" from a labelled one. I want the handler to be able to append the phase. That is an opt-in choice on AssignCircuitExternalEventHandler, which I'll call AddPhaseLabel. Users who want plain numbers keep getting them.

There are two ways to find the phase. One is a formula on the slot number. The other is to read the panel's schedule, which shows where the slot sits. The schedule is the truth the user sees, so I read it when a schedule view exists. I fall back to the formula when there is none, or when the slot can't be found on it. The fallback matters because many panels never get a schedule view. Whatever formula I use must give the same answer as a standard schedule, or the two paths will drift apart.

For the test, the fixture needs a panel schedule view, so I create one with PanelScheduleView.CreateInstanceView inside a transaction, after the shared parameter is set up. The test turns on the phase option, assigns circuit 3 to the two sub-boards, and asserts that both read exactly "3Y". Slot 3 is on the schedule's second row, and the formula also gives Y for that slot, so the test pins down the label format. I still need to check how this fixture's panel lays out its rows, so that I am sure the schedule path is really the one being used.